On a fresh install, with no saved preferences, the settings menu does not show the difficulty and graphics quality that are actually in force. The game runs with defaults, but those two values are never stored, so the menu has nothing to reflect them. Separately, after quitting to the menu and the demo loop reloading, the background camera keeps a stale skybox and level center instead of matching the loaded level. Both should be correct from the first run, and the tests should cover them without seeding preferences.

In ApplySettings, the values read with a default are written back so that a missing key ends up stored. Today that only happens for MUSIC VOLUME and SOUND VOLUME. Difficulty and UnityGraphicsQuality are read but never written back, so on a clean profile the settings menu has no stored value for them. I'll store the difficulty that is already being applied, and write back UnityGraphicsQuality using a default of 3. I'll also reword the comment so it says why the write-back matters: the menu then shows what is in force.

The camera problem is an off-by-one. BackgroundLevelCamera.OnLevelWasLoaded rebuilds only when level > 4, but Enable already treats index 4 as a play level. Index 4 is probably the scene the demo loop comes back to, so returning there never calls RebuildCameraInfo. I'll change the check to >= 4 so it matches Enable, rather than changing Enable, because Enable's view of which indices are levels is the one the rest of the flow relies on.

For tests, Job05_Settings should stop seeding UnityGraphicsQuality and start from empty preferences. It should first assert that "Cool" and "Good" are showing, which proves the defaults reach the menu. It then clicks Good, Beautiful and Fantastic and expects quality 0 with "Fastest". After clicking Cool it expects DIFFICULTY 2. In the escape-to-menu test, once demoloop(Clone) exists, I'll assert that the BackgroundCamera's Skybox material equals LevelInfo.singleton.skybox and that m_LevelCenter equals the LevelCenter transform position.